The client's game-result tasks reach the card and hero visuals through a member whose name no longer matches how that dependency is now named. The tasks should use the new naming consistently so they read clearly and keep compiling, with no change in behaviour.

In this task, the code that starts ShowEffect looks up persistent card visuals through visualsManager.Reference.GetPersistentCardVisuals, using the card id taken from the first comma-separated part of GenericValue. After the opponent card's exit animation finishes, it hands the visuals back with ReleaseCardVisuals. The visualsManager member is not declared in this file, so it probably lives in a shared task base class that is being renamed to visualsService. Every task that uses it has to follow that rename, or the build breaks. So this is a pure rename: the same calls, arguments and animation timings, nothing else.

I leave the classes that declare their own ServiceReference<VisualsManager> visualsManager alone, such as CardReward and TargetCardDragVisualization. Their field is local to them and unrelated to the task base. The other task files need the same treatment, and one of them also drops an unused using directive. There is little to test beyond checking that the project compiles. A play-through should confirm that the opponent's card still appears, animates off, and is released without leaking pooled visuals.